The bus game scene builds its city map camera by hand, creating the object, adding an orthographic camera and wiring it up inline, unlike the scene code's shared helper for orthographic cameras. It should be set up the same way, with no change in behaviour.

Right now BusGameScene makes a "MapCamera" GameObject at (0, -UiHeight, -10) and adds a Camera with orthographic set to true. It adds AspectRatio_Map to that object. It then hands the camera to CityMap.camera_Map through GetComponent<Camera>(). That duplicates what the OrthographicCamera helper in this class probably already does, so I want to call OrthographicCamera("MapCamera", -UiHeight) and keep the returned Camera. AspectRatio_Map goes on via mapCamera.gameObject, and the Camera is assigned straight to camera_Map, which also drops the GetComponent lookup. I'll remove the stray blank line at the top of BusGameScene while I'm there.

The risk is that the helper doesn't place the camera exactly as the inline code did. I still need to check that it puts the camera at x 0 and z -10, and whether it adds anything extra such as another component or a different parent. A quick check should confirm the map camera's position, that it is orthographic, and that CityMap.camera_Map is the same instance that carries AspectRatio_Map.